The social platform singleton stores a user id and profile picture on login and clears them on logout. Nothing appears to read those values, so they only add state to maintain. The class should keep only the user name and logged-in flag. The comment on the current platform is also wrong: nothing sets it, so it always stays Facebook, and the comment should say so.

Right now SocialPlatform has public fields user_id and user_picture. login_completed fills them from its id and picture arguments. The logout path clears them when the platform passed in matches s_current_platform. As far as I can tell no consumer uses them, but other files may still reference these public fields, so I'll search the project before deleting. I'll drop both fields and every assignment to them. login_completed keeps its signature, with id and picture simply unused, so callers don't need to change. The alternative is trimming the parameters too, which would ripple to every caller. That can come later.

The comment on s_current_platform says the game sets it. Nothing assigns it, so it stays at its FACEBOOK default, and I'll reword the comment to say that. A test should confirm that login_completed still sets user_name and is_logged_in, and that logging out on the matching platform resets them to null and false.